The visitor-node class for the group hierarchy has an unreadable name, `fgdu`. It appears in casts, fields and signatures across many layout files, which makes the routing and grouping code hard to follow. Give it a descriptive name everywhere, with behaviour unchanged.

In this file, the edge handling looks up each end's hierarchy node through `nD.tgdL`. If `nNDE()` is false for an end, that end is moved to the representative given by `ggdR()` of `Rgdw.ogdH(...)`, cast to `fgdu`, and `ok` is set. The logic is fine. The problem is only that `fgdu` says nothing about what the type is: a visitor-tree node that wraps a graph node.

I am renaming the type to `GraphVisitorNode` and changing only the declarations and casts here, leaving the control flow alone. A partial rename will not compile, so every other use has to change in the same step. That includes `GroupVisitorTree`'s dictionary and its `Igdg`/`Ygd7`/`ogdy` signatures, the bundle helpers `ig2x`/`Jg28`, and the many `((fgdu)x).ggdR()` casts elsewhere. No new test logic is needed. The existing layout tests should still pass and should give identical edge redirection and group routing results.